Reading a saved execution record ("time person") gives wrong timestamps or fails on machines with a non-English locale such as German. Separately, an execution recorded without a person name counts as not executed. Both should behave the same on every system and keep real executions.

The parser splits the stored string into a time part and an optional person, then calls Double.Parse(zeit) with no culture. On a German system the current culture uses a comma as the decimal separator. A timestamp written with a dot is then probably misread or rejected, so the resulting DateTime depends on the user's regional settings. I pass CultureInfo.InvariantCulture so the stored format parses the same way everywhere. The output side probably needs the same check: if ToString or whatever writes the timestamp uses the current culture, the round trip stays broken. I need to look at that.

Ausgeführt currently tests von != null. A record with no name, where von may be null, then looks like it never happened, even though it has a real time. The class already has a nichtAusgeführt sentinel, so I compare against that instance with ReferenceEquals. That ties "not executed" to the sentinel and not to whether a name exists. Callers must always get that shared instance for the not-executed case and never build an equal copy. Tests should parse a dotted timestamp under a de-DE culture and get the expected DateTime. They should also check that a parsed entry without a person still reports Ausgeführt as true.